The start-input test for job 82 only checks that tapping a building selects it, that tapping a second building moves the selection, and that dragging moves the camera while keeping it over the board. It does not cover two things players hit every session. The first is tapping the city hall when its revenue is ready, which should collect the revenue and leave nothing selected. The second is pressing the back key to close an open dialog. The test should be extended so that regressions in either behaviour are caught, and its name and description should say what it now covers.

The test currently starts the player, finds the AppCell objects, and picks the first house and the first business. It taps the house and asserts that the house is selected. Then it taps the business and asserts that the selection moved there. It then drags from the house's screen position, expects the selection to clear and the camera's x to rise by more than 1, and finally drags far off to check the camera stays over the board. The business tap only repeats what the house tap already shows. Meanwhile the city hall path and the back key are never exercised.

I'm replacing the business with the city hall, found through `IsCityHall`. Right after play starts, the city hall should be ready to collect, so tapping it should deselect the house and should not select the city hall itself. I wait on the server side with `GameServer.RunFramesUntil` until a `CollectRevenueChangeEventMessage` appears in `player.Server.ReceivedChangeEvents`, then assert there is exactly one. Checking for a single message matters: a double-handled tap would send two collect events, and that is the kind of bug this test should catch. Waiting on the server rather than counting frames avoids timing guesses about network latency.

For the back key I need a dialog to be open. The city hall tap in the collect state probably doesn't open one, so I open it from the HUD instead. I get the `HUDView` under `ViewManagerRegistry.MainViewManager`, click its "CityHallButton", and run some frames. Then I fetch the `CityHallView`, send `KeyCode.Escape` through `EngineInput.KeyDown`, run frames again, and assert the dialog's game object is no longer active in the hierarchy. Looking the view up only after the click is a guess that it gets created or enabled by the click. If `GetComponentInChildren` skips inactive objects, that lookup is fine. I still need to confirm the button's child name and that Escape maps to the back action in the input handling. The test needs the new usings for `Belsavel.Game.ChangeEvents` and `Belsavel.UI`.

The drag part then needs a selection to clear. Since the city hall tap left nothing selected, I tap the house again first. The drag then starts from the city hall's collider centre, so it begins on a different building than the selected one. The assertion changes to check that the house is no longer selected, and the camera assertion stays the same. This keeps the "drag clears selection" behaviour pinned down. Starting on another building also shows that a drag is not treated as a tap on whatever is under the finger. A tap there would try another collect or a selection.

Finally I'm renaming the test to describe selection, collection, the back key and the camera drag, and rewriting the job 82 comment to match. The off-board drag at the end stays as it is.